The main-thread job pump in FGWorker does not respect its roughly 20 ms per-frame budget. It measures against game time from the previous frame, so a slow frame can leave it doing almost no work, or work that ignores real elapsed time. Also, when a chunk job runs at once on the main thread, an older queued job for the same chunk stays queued and later runs stale. Both should be fixed.

Update currently sets start to Time.time minus Time.deltaTime and loops while Time.time minus start is under 0.02. Time.time does not advance within a frame, so that difference stays fixed at deltaTime for the whole frame. If the last frame took longer than 20 ms the do-while runs exactly one job. Otherwise the condition never turns false, and the loop drains the whole queue no matter how long it takes. I'll switch to Time.realtimeSinceStartup, which advances during the frame, and start the budget now. The do-while still runs at least one job, and an empty queue still returns early.

The second problem is in submit and submitHi. When the caller is on mainThread, the job runs right away. But chunkJobs can still hold a node for the same chunkId that was queued earlier from another thread, and that node runs later and overwrites newer results. I'll add a dropPending helper. Under lockObj it removes that node from both jobs and chunkJobs, and it runs before the immediate job. Dropping beats letting the stale entry run, because the immediate job supersedes it. A test should queue a job for a chunk from a worker thread, then submit for the same chunk on the main thread, and check that the queued job never runs. Another should check that Update stops after about 20 ms of wall time when jobs are slow.